Several comments in the sales code around note-row creation still begin with internal request identifiers, for example "Evolutiva #14159 -" and "Evolutiva #14573 -". Those prefixes mean nothing to someone reading the source and tie the code to a tracking system. The comments should be cleaned up so each one only explains what the code does: that the article flag is used when creating note rows, and that note rows are not inserted as numbering references for summary invoices. Behaviour must stay exactly the same. Other files get the same cleanup.

The comments in question sit next to real logic. Two are above the calls to CreaRigaNota, one in the loop over righe.Values and one in the single-note overload. One is above the @articoloCollo parameter added before ExecuteCommand. The last is above the @TipoFamiglia parameter, which is set to TipoFamigliaDocumento.Normale in the numbering-reference query. Each comment starts with "Evolutiva #" and a number and then gives a short Italian explanation. The explanation is the useful part. The ticket reference only has meaning for whoever owns that tracker.

My plan is to remove only the "Evolutiva #NNNNN - " prefix and keep the rest of each comment unchanged: "Aggiunta condizione per utilizzo dell'articolo" and "inibito inserimento righe di nota come riferimento numerazione per le fatture di riepilogo". I could delete the comments entirely. I'd rather not, because the @TipoFamiglia filter in particular isn't obvious without the note saying it keeps note rows out of the summary-invoice numbering references. I'm also leaving the capitalisation of the existing wording alone. Rewording or translating it would make the cleanup larger than it needs to be.

Nothing executable changes. The SQL text, the parameter names and values, the CreaRigaNota argument lists, and the numeroRiga handling all stay the same. That includes the note that the dictionary overload works on a value copy of the counter while the single-note overload advances the caller's counter. I'm only editing comment text, so I don't have to think about any new edge cases. The one thing I need to check is that every replacement matches the comment's own ticket number, so no code or neighbouring comment gets caught by mistake.

The same kind of prefix probably shows up in other files in the project. Those files still need a look, and I'll apply the same rule there: drop the identifier and keep the description. No new test is needed because there is no behaviour to pin. A build and the existing tests for note-row insertion and numbering lookups passing as before is enough to confirm that only comments were touched.